The test helper that loads a player into a screen run always answers the user-data request with a fixed user: id, name, rank, favourite chara and tutorial progress. There is no way to give that player anything else, such as the silver or gold coins a battle test needs when it exercises paying for a continue. Tests need a way to give the player extra user fields while every existing caller keeps the same user as today.

Today `Player` sends a raw string literal for `MemberProxy.m_GetUserData`. The user object is hard-coded with user_id 1, name "Me", rank 10, the Kiyo favourite and every tutorial at 99. Other parts of the data can already be varied: voices, souls, consts and stats are parameters spliced into the master rows. The user answer is one of the parts that are closed. A test that checks the player's coins after a silver continue, where `SVO.user_data.silver_coin` should end at 200, probably has to seed coins first, and it cannot. I add a `user` parameter that defaults to an empty string and means "JSON members to add". This matches how `stats` works, so callers write `"silver_coin":100,` the same way.

To splice it in, I make the literal interpolated. The JSON already holds runs of braces, up to three closing ones at the end, so I need a `$$$$` prefix, where `{{{{user}}}}` marks the hole and the literal braces stay plain. I put the hole right after `"rank":10,` and before `"favorite_chara"`. That way the caller's text must end in a comma, and an empty string leaves the JSON exactly as before. The summary comment needs to mention the new parameter. A test should check that the default keeps the same user, and that given members, such as coin counts, reach `SVO.user_data`.